In the stock valuation report, an item's stock is valued in smaller units only when a smaller-unit product record exists and has a positive selling price. If a smaller-unit selling price is known but no product record is present, the total amount and gross profit come out wrong. Valuation should depend on the smaller-unit selling price alone.

Inside the per-item loop, totalAmountAmount gets cQtySmall * smallSellPrice only when smallProd is non-null and smallSellPrice is above zero. Otherwise it gets cQty * sPrice. totalGPAmount grows by gpValues.mGpAmount * cQty in the opposite case. Because both conditions check smallProd, a row with a positive smallSellPrice but a null smallProd is valued in units rather than smaller units. Where smallSellPrice comes from probably still needs a look: it seems it can be set without smallProd, or defaults to zero when smallProd is missing. Either way, the selling price is the real signal.

I'll make smallSellPrice > 0 the only test in both places. The amount and GP branches then stay exact complements, so each item is valued once, as the existing comment says. A test should cover three cases: a null smallProd with a positive smallSellPrice, which should be valued in smaller units and add no GP; a zero price, which should fall back to units plus GP; and a negative price, which should do the same.